When no business object is bound, several report binding properties (Element, NatureParentOrigine, OrigineGroupeDonnee) fall back to a specific, hand-picked enum member. This ties the binding layer to particular member names and to values that may differ from an enum's natural default. The unbound fallback should instead be each enum's default value, and the Rubrique, Variable and SousCalculDonnee binding objects should all agree on it.

Today each getter null-propagates through AssociationCalculDonneeRubriqueInstance and, when there is no instance, returns a named member: TypeElementCalculDonneeEnum.Montant for Element, OrigineNatureParent.NatureOrigineParentNature for NatureParentOrigine, and OrigineGroupe.EstOrigineTypeRubrique for OrigineGroupeDonnee. The Variable and SousCalculDonnee binding objects hardcode the same NatureOrigineParentNature fallback. Naming members here means the binding layer silently disagrees with the enum's zero value if those members are reordered or renumbered, and breaks if they are renamed. Using default(T) for each enum gives a fallback that matches what an uninitialised field of that type holds and does not depend on any member name. I keep the ?. and ?? shape, so a bound object's value still passes straight through.

Whether the old named members are the zero value of their enums still needs a look. If they are not, unbound objects will now read differently, and any report logic that depends on the old fallback needs checking. The comments above these getters name the old fallback members and need to be checked too. Some of the other files that change probably get the same fix. A test should build each binding object with no instance and assert that these properties return default of their enum. It should also confirm that a bound instance's value is returned unchanged.